The planning data cell class still refers to the Java base types (Object, Number, Long, Double, Integer, and the util collections) through the `pritatix.lang` and `pritatix.util` namespaces. The rest of the result-set and formatter code is moving to the `java.lang` and `java.util` types, and a `java.lang.Double` is now part of the project. This class needs to use those same types throughout. Boxed values set, cast, compared and returned here must then be the same types the rest of the code creates and checks for. Otherwise reading or planning cell values can fail or misbehave.

Today `MokuRsDataCellPlanningCommon` derives from `pritatix.lang.Object`, imports `pritatix.util`, and boxes and unboxes every value through `pritatix.lang` types. `getValue` casts the object value to `pritatix.lang.Number`. `getLong` and `getOriginalTimeSpan` cast to `pritatix.lang.Long`, and `getOriginalValue` casts `original` to `pritatix.lang.Double`. The two `setValue` overloads box through `pritatix.lang.Long.valueOf` and `pritatix.lang.Double.valueOf`. `locate`, `locatePlannedValue` and `newDefaultPlannedValue` pass a `pritatix.lang.Integer` around, and `getPlannedValue` returns a `pritatix.lang.Double`.

The trouble is that the neighbouring code is switching to `java.lang` and `java.util`. The INA result-set cell now tests `input is java.lang.Double`, `java.lang.Integer` and `java.lang.Long`, and casts to `java.lang.Number`. The number formatter's `formatObject` checks for the `java.lang` boxes, and its parse method now returns new `java.lang.Long` and `java.lang.Double` instances. Once values flow from there into a planning cell, a cast to a `pritatix.lang` type no longer matches what is actually stored. The cast can throw, or the surrounding type checks fail quietly. The `Signature` attributes on this class already describe `Ljava/lang/Integer;` and `java/lang/Object`, so moving the code to the `java` namespace also brings the real types in line with what the metadata claims.

I am keeping this a straight namespace switch and not adding conversion helpers or widening the casts. The cast semantics stay exactly as they are. `getValue` accepts any Number. `getLong` insists on a Long. `getOriginalValue`, as its comment says, insists on a Double rather than any Number. Relaxing those rules would be a separate behaviour change. Changing the `using` to `java.util` also means the `new ArrayList(0)` in `newDefaultPlannedValue` now resolves to `java.util.ArrayList`. I need to check that `MokuPlannedValue` and `plannedValue.getMessages()` expect that type, because the conditional there picks between the two.

The edge cases are mostly about mismatched boxes. A cell whose original value is a `java.lang.Long` still fails in `getOriginalValue`, and one holding a Double still fails in `getLong`. That is the existing contract, not something I want to hide. `getPlannedValue` still returns null when there is no new value and casts `plannedValue.getValue()` otherwise. That cast now expects a `java.lang.Double`, so the planned value must have been stored through the double `setValue`. `locate` returns whatever `resultSet.locateBaseDataCell(dataCell)` produces. `IMokuResultSet` probably needs the same move to `java.lang.Integer`, or this stops compiling. The null check on `paSet` in `locatePlannedValue` is unchanged.

Beyond this file, every interface and class it talks to has to agree on the namespace. That includes `IMokuResultSet`, `IMokuRsDataCellPlanning`, `MokuPlannedValue` and whatever produces `original`. I should search for any leftover `pritatix.` references in this provider package, because one missed signature turns into a compile error or a runtime cast failure.

Tests should pin down a few behaviours. A round trip through `setValue(long)` and `getLong` should return the same number, with the stored object being a `java.lang.Long`. The same holds for `setValue(double)` with `getValue` and `getPlannedValue`. `getValue` should accept an Integer-backed object. `getOriginalTimeSpan` and `getOriginalValue` should work on Long- and Double-typed originals. `getPlannedValue` should return null before any new value is set. `locate` should pass through a `java.lang.Integer` from a stubbed result set.